Dragging a row inside the selected-fields grid to reorder it does not work once the grid's own drag data carries the row's field. The drop is treated as if a field came from another list, so it gets added again instead of moved. Rows dragged within the grid should reorder, and fields dragged from other lists should still be added.

Right now the drop handler checks first for a FieldRecord[] payload and, if there is one, sends the fields through AddFieldToSelected, only the first in single-field mode. That check runs before the code further down that reorders rows. When the grid starts a drag on one of its own rows, the data holds the DataGridViewRow and also the row's FieldRecord, so the FieldRecord[] check matches and the reorder code is never reached.

My fix is to read the DataGridViewRow out of the data. I take the add path only when that row is missing or belongs to a different grid, that is, when ownRow?.DataGridView is not dgvSelectedFields. Checking the row's owner is better than dropping the FieldRecord[] payload from the grid's own drag, because other targets may want to read that field. A null row still falls through to adding, so drags from other lists behave as before. The existing reorder test needs to put both payloads on its DataObject, the way a real drag from the grid does. Dropped below the last row, that row should move and not be duplicated.